In the trace header that IZDumpManager builds, the local variable holding the assembly that contains IZDumpManager is named after IZSharedDelegates. That is a different assembly. The name should say what the variable holds, so readers don't think the trace reports IZSharedDelegates' version and build date.

The header code first handles some other assembly. Then, under the comment "dann hier", it gets the assembly via Assembly.GetAssembly(typeof(IZDumpManager)). It appends that assembly's FullName and the last write time of its Location, formatted "dd.MM.yyyy HH:mm:ss". The variable for it is called assemblyIZSharedDelegates. The namespace here is IZLocalization, so the assembly is probably IZLocalization, not IZSharedDelegates. The name was probably copied from a similar block elsewhere and never updated. Output is correct. Only the name is wrong, and it makes the trace look like it reports the wrong DLL.

The fix is a rename to assemblyIZLocalization in the declaration and its two uses. I'm not deriving the name from the namespace or a constant, because a plain local rename keeps the behaviour identical. The variable is local to this block, so nothing outside the file needs to change. A test could check that the header contains the FullName of typeof(IZDumpManager).Assembly, but this change does not alter the output.